Cut parsers that work from a FaceInfo currently have to dig out the underlying face's edges themselves each time they need its outline. They should be able to get a face's edges directly from FaceInfo, as ordinary Revit curves that can be measured, intersected and ordered, so edge-based checks stay short and consistent.

FaceInfo wraps a Revit Face as F and already offers derived views of it: N for the normal and P, which builds a plane for planar faces and returns null otherwise. It has nothing for the boundary, though, so any caller that wants edges has to reach for FaceUtils.GetEdges and turn each Edge into a Curve by hand. New curve helpers are arriving at the same time, namely GetEndPoints over a set of curves, Intersect with a plane, and IsOnCurve. These probably get used on face outlines, so I want the curves available in one place.

I'll add a read-only property that calls FaceUtils.GetEdges(F) and maps each edge through AsCurve into a List<Curve>. It needs the RalnoDor.Geometry and System.Collections.Generic usings. I'm choosing a property over a cached field because N and P are computed on every access too. The cost is that each access rebuilds the list, so callers that read it in a loop should hold on to it. I haven't checked whether GetEdges returns every loop or only the outer one, or in what order. A test on a simple rectangular planar face should confirm four curves whose end points line up with the face's corners.